When a crew combat ends at the heal stage and the player has taken a deal, such as capturing enemies who are retreating, the crew promised by that deal never joins the caravan. The deal's crew should be added to the caravan when the combat finishes, so the deal pays off as it says.

When the heal step finishes, the fight UI calls crewCombat.Heal() and sets the status to End. Nothing on that path hands over the crew from the chosen deal. The deal display already goes through crewCombat.dealCrewList, filters by type, and lists each entry with its quantity and property name, so the data is there; it just never reaches the caravan. I'll add a small helper in the UI that returns early unless crewCombat.IsDealActive(false) holds. Otherwise it goes through dealCrewList and calls game.caravan.AddCrew for the entries whose type matches selectedDealType. I'll call it right after the status is set to End. What IsDealActive(false) checks exactly still needs a look.

The deal list can hold entries that are not crew. I guard each one with Crew.FindByProperty, so only real crew properties get added, and I leave the rest of the deal to the combat logic, as the helper's comment says. I'm keeping this out of CrewCombat for now because the selected deal type is only read in this flow. A test should start a combat the player wins, where the bandits retreat and can be enslaved. It should pick that deal, finish healing, and then check that the caravan's crew count went up by the deal's quantity.